A planet's gas storage cap is computed from the crystal storage base value instead of the gas one. When the configured gas and crystal bases differ, gas is capped at the wrong amount. Gas storage should follow the configured gas base, plus the planet's gas storage bonus.

Right now `maxGas` returns `Codex.instance.STORAGE_BASE_CRYSTAL + (int)GetBonus("sbg") - 1`. Its doc comment calls this deliberate ("Uses the crystal base value, with the gas bonus"). The other caps each use their own base. `maxMetal` uses `STORAGE_BASE_METAL`, `maxCrystal` uses `STORAGE_BASE_CRYSTAL`, and `maxNanites` uses `STORAGE_BASE_NANITES`. Gas is the odd one out, even though the codex is populated with a `STORAGE_BASE_GAS` value. The fix is to read `STORAGE_BASE_GAS`, keep the "sbg" bonus and the trailing -1 as they are, and drop the now-misleading comment.

Existing tests probably set the gas and crystal bases to the same value, which hides the bug. The test should make them differ, for example crystal at 2000 and gas at 1000. It should then check that gas grows only up to the gas cap, and that a stored amount already over the cap keeps its amount.